Message type codes such as "RTRN" and "SVSE" are typed as raw string literals wherever messages are sent or handlers are registered. A typo in any one place silently breaks message routing, so every sender and registration should refer to a single shared named definition of each type.

In this file, the return-callback path uses the literal "RTRN" in two places. The success path passes it to SendCallbackMessage. The failure path passes it to Serialize, along with the exception and a callback that wraps it in an RDPRemoteException. The handler registry registers ReturnCallbackMessageHandler under the same literal. The email-save path sends "SVSE". Nothing ties these strings together, so a mismatch in spelling would only show up at runtime as an unhandled message type.

I'm pointing both call sites here at EnterpriseChannelMessageTypes.ReturnCallback. The registration in MessageHandlers uses the same member, and the email code uses SaveSentEmail. The constants must keep their current values, "RTRN" and "SVSE", because the other end of the channel probably still matches on those four-character codes. The wire format has to stay the same, so I'm not moving to an enum. A test should check that ReturnCallback equals "RTRN" and SaveSentEmail equals "SVSE". It should also check that a return message sent from here is routed to ReturnCallbackMessageHandler.